The command-queue queries misbehave in three ways. Called with no server name, AguardandoEnvio and the AguardandoConfirmacao family do not return the commands of vehicles that have no server. For tracking company 37206, vehicles with a NULL server are skipped even when a server is given. When another tracking company defines the same command at the same security level, the confirmation queries can return that company's technology code or a duplicate row. Each query should return only the intended vehicles, once each, with this company's command definition. A command not yet sent should show an empty send date.

Today the enqueue path in AguardandoEnvio passes pServidor straight into the @dsservidor parameter of the claiming update. The select that follows already falls back with `pServidor ?? ""`. The confirmation queries pass pServidor raw as @dsServidor in both places. If a caller has no server and passes null, the parameter has no usable value. So the "no server" case does not give back the vehicles whose dsServidor is empty or NULL, which is the case the code's own comments describe. Coalescing to the empty string in every place these parameters are built makes a null caller behave like one asking for unassigned vehicles.

The 37206 branch is the odd one out. Both its selects filter on `v.dsServidor = @dsservidor` alone, and the comments state that vehicles with no server are not returned. So a 37206 command for a vehicle with a NULL server is claimed to situation 101 but never handed to any server. I plan to widen both 37206 selects to also accept `v.dsServidor is null`, matching what the other branches probably do, and to drop the comments that describe the old exact-match rule. Changing only the claim would leave the select inconsistent with it, so the select has to change as well.

The confirmation side has a join problem. In AguardandoConfirmacaoDosAlvos, CMDEmpRastr is left-joined on cdComando and nrNivelOBC only. If a second company registers command 10000 at the same level, the join fans out, and the alvo row can carry the other company's codigoComandoTecnologia. Adding `c.CdEmpRastrea = cr.CdEmpRastrea` to that join keeps the lookup to the company's own definition. I would rather tighten the join than add a DISTINCT or TOP 1. Those would hide the fan-out and could still pick the wrong company's code. The AguardandoConfirmacao query around the @flSituacao setup probably needs the same company condition, so that needs a look.

There is also the send date. A command claimed but not yet sent has dtEnvio NULL. Mapping it into dataEnvio should give a default DateTime instead of failing. The mapping code further down near nivelSeguranca needs a look to confirm it handles DBNull that way.

For the tests, the cleanup has to delete CMDEmpRastr rows by CdEmpRastrea in the 9000000–9999999 range as well as by cdComando. Otherwise the rows inserted for company 9000004 against real command 10000 would survive between runs. The 37206 InlineData now expects 2 rows in the table and 2 in the list, not 1 and 1, since the NULL-server vehicle is included.

In the enqueue test I set dtEnvio to NULL for 9000112. Then I assert that a call with a null server returns that vehicle exactly once. The per-command check also verifies that only 9000112 comes back with a default dataEnvio. In the confirmation test I register commands 9000041 and 10000 at level "H" for both Emp (tecnologia "T") and 9000004 (tecnologia "X"). I then assert that AguardandoConfirmacao yields exactly two rows, both "T". I also assert that the single alvo carries `b` with "T". Finally, after nulling the server on vehicle 9000121, I check that AguardandoConfirmacaoComando with a null server still returns its two commands.